The main form still carries several unclear names. The handler for the "next" button is `button6_Click`. The list of picture file paths is `Pictures2`, which sits beside `Pictures` and is easy to confuse with it. Some form event handlers still use `Form1`/`Form3` prefixes even though the class is `mainForm`. These names make the slideshow and recording code hard to follow. I want them renamed to say what they are, with no change in behaviour, and the test suite should keep passing against the new names.

The tests in this file drive `mainForm` through its private members. They read fields with `Priv.Get<ArrayList>(form, "Pictures2")` and call handlers with `Priv.Call(form, "button6_Click", null, EventArgs.Empty)`. Both look members up by string, so the compiler never checks them. If I rename `Pictures2` or `button6_Click` in the form and leave these strings alone, the build still succeeds. The lookups then fail at run time, and every test that steps through pictures or checks the file list breaks.

The problem is naming, not logic. `button6_Click` describes a designer slot, not the action it performs: advancing to the next picture. The PageDown key path calls the same handler. Its neighbours already have action names like `Prevbutton_Click` and `Fristbutton_Click`, so `Nextbutton_Click` fits that pattern. `Pictures2` holds the file paths, while `Pictures` holds `picInfo` entries. The tests compare the `Pictures2` contents to `Path.Combine(dir, ...)` strings, so `PictureFiles` describes it better. Handlers named `Form3_Resize` and `Form3_Deactivate` become `mainForm_Resize` and `mainForm_Deactivate`, matching the class. Inside the resize handler, `ve` becomes `recorder`. In the circle hit-region code, `Distance` becomes `radius`, because that is what the value is.

I could add aliases or keep the old names and add wrappers. That would leave two names for one thing, which is the confusion I am trying to remove. A straight rename, with the reflection strings updated in the same step, keeps one name per member. I am not changing `Pictures`, `ShownImage`, `LoadedImage`, `timer1`, `listView1` or the Chinese-named menu handlers here. Those strings stay as they are.

Other files need the same updates. Several test files use `"Pictures2"`, `"button6_Click"` or `"Form3_Deactivate"` as strings. One sets `Pictures2` through `Priv.Set`, so that name must match the field exactly. A comment mentions `Form1_Load`, which becomes `mainForm_Load`. The designer file probably wires these handlers by name, so the event subscriptions there must move with the renames. I still need to check that. Before finishing, I should search the whole project for each old string, because a missed one only shows up as a runtime failure.

The existing assertions should stay exactly as they are, apart from the member names. After the bad file is dropped, the file list must still equal the two expected paths. Three presses of next must still show one, two, one. Reordering by drag and then pressing next must still show `two.jpg` first, with the timer interval unchanged. Opening a document must leave the file list equal to `files`. If any lookup name is wrong, these tests fail loudly, and that is the check I am relying on.